The AccessKind enum in RiaFramework.RiaAccessScopes is being collapsed. Overlapping read-style values such as ReadAccess, ReadOnly, QuerySelect, ComplexRead and Diagram, along with Execute, all express what is really one read right, and command attributes and service checks use them inconsistently. Every read check in the Word services should name the single canonical Read kind, so that access checks and error reports agree across components.

In the Word services, two methods look for the first row the caller lacks rights to before they clear bookmark content. When such a row exists, they throw InsufficientAccessRightsException with AccessKind.ReadAccess and the row's EntityId.ElementAccessKind. Other components are moving their CommandRequiredAccessRight attributes from ReadOnly, QuerySelect, ComplexRead, Diagram and Execute to AccessKind.Read. If ReadAccess is being removed or renamed in the enum, these two throw sites will no longer compile. Even if they did, they would report a kind that no longer matches what the commands ask for. So I replace ReadAccess with Read at both sites and leave the condition, the second argument and the RemoveBookmarkContent flow alone.

I don't add an alias value to the enum, because that would keep the ambiguity the consolidation is meant to remove. I still need to search the solution for any remaining ReadAccess references, and for code that switches on or serializes these enum values. A test should fix that a caller without read rights on a row gets the exception with Kind equal to Read and that the bookmark content is left untouched.